The enum member names used throughout the logging code and the date/time formatting helpers are inconsistent and hard to read: some are long descriptions (MethodSuccessInformation, CaughtInternalError), one is a typo (Trac), and words like Specify and Increase read awkwardly as flags. Callers across the model and serializer code have drifted to names such as Debug and Low. We want one short, consistent vocabulary for log importance, levels, indent changes, message format flags and date/time formats, with log output and filtering unchanged, so calling code is easier to write and review.

Today the logger's Write method defaults to LogImportance.Information, LogIndentChangeKind.None and LogMessageFormat.StandardFlagSet. It applies a specified indent level only when the Specify flag is set and indentLevel is not -1, and then only for CaughtException (one level deeper) or MethodSuccessInformation. After writing, it adds "\r\n" when the EOL flag is set and moves the indent with Increase or Decrease. The importance text switch and the filter switch map each LogImportance to a label and to a LogLevel flag such as Error, Warning, Debug, Informational or Trac. None of that logic is wrong; the problem is purely the names.

The plan is a rename of enum members across these types, keeping every rule in the logger exactly as it is. LogImportance becomes Protocol, ExceptionCaught, ExceptionRethrown, Error, UserError, Warning, UserWarning, Enter, Leave, Input, Output, Info and Verbose. LogLevel flags become Protocol, Errors, Warnings, EnterLeave, Info and Verbose. LogIndentChangeKind uses Unchanged, Set, Increment and Decrement; LogMessageFormat uses OptionDefault, DateTime, ThreadId, Importance, Exception and NewLine. The date stamp uses DateFormat.Sortable, which DateUtil renders as yyyy-MM-dd in the invariant culture, and TimeFormat.OptionFull for the time. I prefer renaming over adding aliases next to the old names: with aliases both spellings keep living in callers and the drift continues.

The trap is that two names move rather than disappear. Old LogImportance.Warning printed "WARNING" and was the user-facing warning; in the new scheme Warning prints "WARNING (INTERNAL)" and the user-facing one is UserWarning. Likewise LogImportance.Error now means the internal error ("ERROR (INTERNAL)") while the plain "ERROR" is UserError. Any caller that wrote LogImportance.Warning still compiles but silently changes its label, so I have to look at every use of Warning and Error by hand instead of trusting the compiler. Both still fall under the Warnings and Errors filter flags, so filtering is unaffected, only the text.

Other call sites need updating too. The serializer code logs with LogImportance.Debug and LogImportance.Low for its PreprocessCommit traces; those become Verbose, which is the closest meaning, and EnumerateSerializersMode gets clearer member names (PerformDepthFirst, PerformRecursive, ExcludePropertySerializers) with its doc comment rewritten to match. DateUtil uses the new DateFormat names, and the duration and time helpers probably need the same treatment; I still need to check every other project that references these enums, including configuration that may store LogLevel or format values by name, since a renamed member would no longer parse there.

Edge cases to keep intact: Set with indentLevel -1 is still ignored; Set with any importance other than ExceptionCaught or Leave is ignored; Increment and Decrement together still cancel; the returned level is still read before any of these steps. I also need to confirm that TimeFormat.OptionFull produces the same long-seconds-and-milliseconds text the old TimeWithLongSecondsAndMilliseconds did, and that Sortable matches what ISODate wrote, so existing log parsers keep working.

Tests should pin the importance labels for each member, especially that Warning yields "WARNING (INTERNAL)" and UserWarning yields "WARNING"; the filter mapping from each importance to its LogLevel flag; the indent rules for Set, Increment and Decrement; that NewLine controls the line ending; and the date part of the timestamp in invariant culture. Formatting tests for DurationUtil and TimeUtil.FromDisplayText help cover the renamed format options.